Discovery reports devices by their network node address, but this storage class raises custom-attribute notifications keyed by a venue element key, and it pulls in the access-control namespace just to do that. Handlers should receive the device's node address directly, so that discovery-side code can match replies to devices without depending on venue keys or access control.

Today RaiseCustomAttributeReceived takes an IVenueElementKey and passes it straight to the CustomAttributeReceived event, and AddressChanged is typed as NodeAddressChangedHandler. The using for TELTANEX.VALRIBEX.AccessControl is probably there only for one of those types. The new discovery model, DetectedNode and DiscoveryManager, identifies devices by a ushort node address, so a venue key at this layer is the wrong identity. It forces callers to translate from address to key before raising, and it ties the storage layer to access control.

I will change the raise method to take a ushort nodeAddress and forward it as is. The delegate type behind CustomAttributeReceived must take a ushort first argument too. That delegate is declared elsewhere and still needs a look. I will switch AddressChanged to LegacyNodeAddressChangedHandler so the old address-change signature stays separate from any newer handler. Then I can drop the AccessControl using. Every caller of RaiseCustomAttributeReceived and every subscriber to both events has to be updated. A test should raise a custom attribute with a known address and check that the handler gets that same address and the same className, classID, ID, data type and value. It should also check that raising with no subscriber does nothing.